The Needle's AnimationSpan and Snap setters currently throw ArgumentOutOfRangeException on negative values. Those guards should go, so that both properties simply store whatever value is assigned. This lets configuration and serialization code set them without being rejected partway through.

Right now the AnimationSpan setter throws ArgumentOutOfRangeException when the value is below TimeSpan.Zero. The Snap setter does the same when the value is below 0. The getters just return the backing fields animationSpan and snap. The goal is for these setters to be plain assignments with no validation. I'll make each setter store the value directly rather than clamping it, because clamping would quietly change what the caller assigned. Zero and positive values already pass through today, so they behave the same after this. The change only affects negative inputs, which will now be stored as given. Where these fields are consumed, for example in animation timing or snapping arithmetic, I should probably check how a negative value behaves, but that is beyond this change.

The GaugeJobsTests case that asserts a throw for AnimationSpan = TimeSpan.FromSeconds(-1) has to be dropped. The other assertions in that test, the null and format errors on Value, stay as they are. A useful test would assign a negative span and a negative snap and then confirm that each getter returns exactly the value that was set.